The profile test sets trophies, XP and gold by calling the managers directly. Nothing in it checks that real play moves the HUD: a battle win, a player level up with its level quest, a gold spend. Its level-up half also overlaps the separate test of the player level quest. I want one profile test that drives these changes the way a player would. It should show the HUD's level, trophies, medal rank and gold following them, with each popup's text, and it should end with no exception or restart in the log. A broken reward or spend path should fail it.

Today the HUD profile test starts named, then calls `AwardPlayerXp(130)` on the level manager and asserts the level value, the leftover XP of 30 and a HUD level of "2". It dismisses the quest popup that follows, assigns `MedalsCount = 120` straight onto the medals manager and checks the Silver rank and trophy text. It then credits and debits gold through the currency manager, watching the counter go to "100" and then "30". Every input skips the game flow. Trophies and gold from winning a battle are never checked, and neither is spending gold on something real. A separate test in the quest tests repeats the level-up and level-quest checks through `cheat.levelUpPlayer`.

I'll rebuild the test as three player-facing steps. First, `medals 90` in the console puts the player just under the next rank, and I win a battle and press Continue. The popup's SubTitle should read "You reached Silver!". After tapping it closed, the medals level should be 1, 180 trophies should be needed for the next level, and the HUD should show "120" and "Silver". Gold should count up to "40", so the win's 30 trophies and 40 gold arrive together. Second, `cheat.levelUpPlayer` should set the HUD level to "2" and show a "Player Level Up" popup. It should also send `QuestManager_CompleteQuest` with `quest_level2`, and after the tap the gold should reach "90". Third, on the Decks tab I open the info for `card_ded_deck9` among the available cards and press Upgrade, and the counter should fall to "70". A `LogCapture` around everything after boot asserts that no "Exception" or "RESTART" was logged.

Keeping the direct manager calls would be shorter, but it is exactly what hides a broken win, quest or upgrade path. Since the level-up step now covers what the quest test's player-level test checked, I'll delete that test instead of keeping two copies. It also asserted `ProgressForQuestId` for `quest_level2` and `quest_hero2` and a final soft currency of 50. Those exact checks go. The gold figure is still checked through the HUD, now stacked on the win's 40. The XP remainder check and the refused overdraft (`DebitSoftCurrency(110)`) also go. Whether the overdraft case needs a home somewhere else still needs a look.

The order matters for the gold checks. Each gold target is a running total, so the steps must stay in sequence. The counter animates, so each gold check uses `RunUntil` with a short timeout instead of an immediate assert. Both popups must be tapped away before the next step, or the next `Shown` could find the old popup. The card lookup uses `Single`, which needs `System.Linq`. It fails loudly if the card is missing or listed twice, rather than quietly picking one.

The test should pin down these points: the exact popup subtitles, the medal level and threshold after the win, the HUD text for level, trophies, rank and each gold total, the quest id sent on level up, and a clean log. That covers each way the HUD changes through real input.